When a listener is removed from a signal and another listener that is already subscribed gets added a second time, a later dispatch may call the second listener twice or in the wrong order. Re-adding a listener should stay a no-op after removals too, and a test should pin this down for both parameterless and two-argument signals.

The only change I'm making is a new test; whatever Signal and Signal<int, int> do internally when a listener is added a second time after another one was removed still needs a look. My guess is that the duplicate check could be fooled once removal leaves a gap or shifts indices, so secondPair or second might be stored twice. A plain add/add-same case probably wouldn't catch that, so the test removes the first listener before re-adding the second.

I'll cover both the two-argument and the parameterless signal in one test, sharing a heard list. firstPair and first both log "first", so the assertion fails if a removed listener still fires. Each remaining listener logs a distinct string, "pair" with the dispatched arguments or "plain", so a double call shows up as an extra entry. Dispatching pair(1, 2) and then plain, the expected result is exactly "pair12" followed by "plain", which pins down once-per-dispatch and the removal at the same time.